In the lake package menu, customers outside Denmark see a garbled sequence "â‚¬" where the euro sign belongs, after both the package price and the amount saved. The euro sign should display correctly, because a mangled currency symbol on a purchase screen looks broken and erodes trust.

In LakePackageMenu, the non-DKK branch builds packagePriceLabel and packageSavedLabel by appending a literal "â‚¬" after lakePackage.price_eur and savedAmount(). Those three characters are the euro sign's UTF-8 bytes read back as a single-byte codepage and saved again, so the literal itself is wrong and the label shows exactly what the string holds. The DKK branch uses " kr." and is fine. The fix is to put the real "€" in both literals. I'm not moving the symbol into AppLocalization, since the DKK branch also hardcodes its suffix and that would be a separate change.

The source file has to be saved as UTF-8 so the compiler reads the character correctly. The label font also needs to include the euro glyph, which still needs a look. Other scripts may carry the same mojibake, so a search for "â‚" is worthwhile. A test should check that the euro-branch labels end in U+20AC and contain no "â".